Two serial-port problems need fixing. First, when a board's whole handshake reply reaches the app in a single receive event, the port never connects: only one byte is taken per event and the rest wait for events that may never come. Second, when the data channel is pointed at a port that cannot be opened, the failure is swallowed silently. Data-channel reads and writes then run against a port that is not open. The handshake should connect however the bytes are grouped. A port that fails to open should be reported in the system messages, and the program should still run to the end.

Today AckDataReceived reads exactly one byte with ReadByte each time DataReceived fires. It then matches that byte against the five-byte handshake: 85 followed by 2, 0, 0, 0. If the board's answer lands in one event, which is normal when the OS buffers it, four or five bytes sit unread. The port is only ever connected if later events happen to drain them. Looping while BytesToRead is above zero fixes that. The early returns inside the matcher then have to become continue, so a stray leading byte or a mismatch doesn't abandon the rest of the burst. The successful path has to return, so nothing more is read from the buffer once the port is live.

On success the current code unsubscribes only the port that answered. That leaves every other scanned port still able to push bytes into the shared WriteBuffer and Length after the connection is made. I'd rather unsubscribe the handler from all PortNumber entries in PortList. A second answering port then can't restart the sequence or call t.Start a second time.

For the data channel, the bare catch around p.Open hides the failure. I'll report it through SYS.AddMessage with "SerialPort Open Error", which needs n_SYS imported. I'll keep the catch rather than let the exception escape, because the VM should finish the program. Because p can then be null or closed, DataChannelWrite returns without sending and DataChannelRead answers 0 when the port is not open. That is the same neutral value an empty ring gives, and it avoids throwing from inside the VM's INTF handling.

The receive ring's behaviour at the edges also needs pinning. Reading the last byte must leave the count at 0. A read of an empty ring must answer 0 and keep the count at 0. A burst of 300 bytes written at once should show a count of 300 on the next count request, not a handful. That means the receive side has to drain whatever is available each time rather than a byte per tick. That code probably needs the same kind of loop and still needs a look.

For tests, I'll extend the existing data-channel sequence with the last read, an empty read and a count. I'll expect answers of 7, 0 and 0, with no "E_v" message. Then comes the 300-byte burst, which should count as 44, 1. A new test writes a stray 1 followed by the full handshake in one write to a pty. Mono raises no DataReceived, so the test invokes AckDataReceived once itself, then asserts that IO.port is that port and the board receives 0x55, 0, 0. Another test opens the data channel on /dev/none and checks the program still quits with "SerialPort Open Error" in SysMessage.